The `ElectricWire` entity is hard to build and read reliably. It uses a short `Drawing.` prefix for two unrelated things: the editing interfaces (move, rotate, scale, reverse, modify point) and the `ElectricWireMark.Type` enum. What `Drawing` means depends on the aliases each partial file declares, and those are now being repointed. The shared editing interfaces are expected to live under `ValleLia.Entities`. Every reference should point unambiguously at the intended type, so the class keeps implementing the right interfaces and the mark-type logic keeps its current behaviour.

The class declaration lists `Drawing.IMove`, `Drawing.IRotate`, `Drawing.IScale`, `Drawing.IReverse` and `Drawing.IModifyPoint`. Several nested structs and the omit-mark lookup then use `Drawing.ElectricWireMark.Type` with the same prefix. Inside `ValleLia.Entities.Facility`, a bare `Drawing` resolves through a file-level alias if one exists, and otherwise through the `ValleLia.Drawing` namespace. In a sibling partial file, the alias `Drawing = ValleLia.Drawing.Entities` is becoming `Drawing = ValleLia.Entities`. `Container` now names `ValleLia.Entities.IMove` rather than the `Facility` one. So the editing interfaces are probably meant to come from `ValleLia.Entities`, while the mark enum, `IDrawingSurface` and the surface-type enums stay under `ValleLia.Drawing`. One prefix can't safely mean both, and it may mean different things in different partial files of the same class.

I could keep juggling aliases, but aliases are scoped to a single file. With a partial class spread over many files, each file would need the same alias kept in step, and that is the trap I'm in now. Writing the full names (`ValleLia.Entities.IMove` and the others, plus `ValleLia.Drawing.ElectricWireMark.Type`) removes the dependence on any alias. The other `ElectricWire` partials get the same treatment for `IDrawingSurface`, `DrawingSurfaceType` and `CreateDrawEntityMode`. Stale `using` directives that the other partial files no longer rely on can go while I'm there.

I still need to search the remaining partial files for any leftover `Drawing.` reference that would silently rebind under the new alias. Behaviour must not change. The omit-mark lookup should still pick `OmitMarkTypeS` or `OmitMarkTypeE` by `start`, and still return null when the type is `None`. A test should check that `ElectricWire` is assignable to each `ValleLia.Entities` editing interface. It should also check that the board lookup returns null when no omit mark is set, even if a board name is set.